The full-screen block overlay and the permanent ban screen have no test coverage for how they appear and disappear. The block screen should fade in, and after its animation is stopped it should fade out and remove itself. The ban screen should fade in fully and stay on top even after the player moves into a new scene. We want these behaviours pinned down so a regression in either overlay is caught.

The block screen and the ban screen both drive the alpha of a Background widget over frames. I need to check how each one ends its animation and how the ban screen outlives a scene change; DontDestroyOnLoad or something like it is a probable mechanism. The `Widget<T>` and `Child<UIWidget>` helpers build bare objects, so the test has to assign `Background` itself before activating each screen. I'll run real frames through `Session.Play` instead of calling the tween code directly, so timing and destruction really happen. Mid-fade values should be checked with `Assert.InRange` and not exact numbers, so a change in easing doesn't break the test. The end states can be exact: alpha reaches 1 after the fade-in, and the screen is gone after the fade-out.

For the block screen, I check a partial alpha after one frame and 1 after ten more. Then I call `StopAnimation`, expect a partial alpha with the overlay still in the `screen` dump, and after ten more frames expect it destroyed. For that last check I use `block == null`, because Unity's overloaded equality is what notices a destroyed object, and `Assert.Null` would not. For the ban screen, I click `MainMenuUi/playButton` and wait 120 frames. Then I assert that the game scene is showing, the ban screen and its Background are still listed, and the alpha is 1.